The animation test for opening and closing a page never touches a real page. It builds its own object, wires the open and close events to the animation by hand, and drives it through service calls. So it can pass even when the menus as shipped don't animate or don't hide when closed. I want a test that opens an actual page from the main menu the way a player does, then closes it. It should confirm that the page grows in, settles at full size, shrinks back on closing and is hidden at the end, with no errors logged.

The current test starts a game, forces `CoreDataOptions.GameTimeScale` to 1 and makes a bare object with the `Move` helper. It adds a `DOEOpeningClosing`, pulls its `OnOpen` and `OnClose` UnityEvents out through `Get` and attaches `DOERestart` and `DOEPlayBackwards` as persistent calls itself. It then shows and hides a `SplashCouponReward` through its service methods and checks the Y position and the `OnComplete` count. Everything that matters here is how a prefab wires these pieces together, and the test supplies that wiring itself. It only proves the components work when wired the way the test assumes. It also reaches into private event fields by name, which is brittle.

I could keep the synthetic setup and just load the real splash prefab. But the menu already gives a natural case: the Planets page, whose planet planes open and close through the `DOEAnimation` their prefab wires. Driving it through the menu exercises input, page switching, the opening/closing component and the animation together. So the test class moves to `MenuTest`, and the test goes through `StartMenu` and `Do` with key and tap steps, then finds the active `TORDATOR.PlanetsPlane` named Earth. The UnityEngine.Events import becomes unused. The other tests in this file that use `Move` and the old helpers still need a look to confirm they run unchanged on the new base class.

Timing is the delicate part. I avoid exact values mid-tween and use ranges. Shortly after opening, the scale should sit between 0.01 and 0.99, and after a longer wait it should be 1 to three places. For closing, I sample the scale a little after Escape, wait briefly and check two things: the plane is still active, and its scale has dropped by at least 0.01 below the sample while staying above 0.01. That shows it is shrinking, not snapping shut. After a further wait the plane must be inactive. The waits need enough slack that a slightly slower tween doesn't make the test flaky, yet short enough that the mid-tween checks still land inside the animation.

The test should pin down the whole visible life of the page: it grows from nothing, reaches full scale, plays backwards on close, stays visible while doing so and ends hidden. It should also assert that `Errors` is empty, since a miswired prefab call would most likely surface as a logged error rather than a wrong scale.